The respawning widget keeps its countdown icon in a field named after starvation, which is probably a leftover from code it was copied from. Anyone reading or changing the respawn UI has to work out that this "starvation" pog is really the respawn timer icon. The field should be named for what it shows, with no change in how the widget looks or behaves.

WidgetRespawning builds a form from a background image and a CharacterIcon made from "blank_pog". The icon is anchored 100 pixels to the left of the background, outside the form's bounds. The widget also adds a centered "Respawning" label. UpdateRespawnTimer passes timeLeft to the icon's SetTimer and ignores totalTime. Everything about the icon concerns respawning, yet the private field that holds it is called _starvationPog. The name suggests the icon has something to do with a starvation mechanic, which it does not.

I plan to rename the field to _respawnPog everywhere it appears: its declaration, the constructor where it is created, anchored and added to the form, and UpdateRespawnTimer. The field is private, so no other file should refer to it and nothing outside needs changing. I am keeping the anchoring, the "blank_pog" asset and the SetTimer call exactly as they are, because this is a pure rename. No test can observe a private field name. The only check is that the project still builds and the respawn widget still shows its countdown the same way.